In DajAktualnyWiersz, the flag recording that a locally matched row is not the current one has an unclear, misspelled name (znalezionoAklatny). Give it a name that says what it means, so the rule about when the external lookup runs reads clearly. Behaviour must not change.

DajAktualnyWiersz builds a filter string from the dictionary and walks the rows that tabela.Select returns. Rows that fail the branch condition inside the loop take the else path, which sets znalezionoAklatny. If that flag is set, the method returns null. Only when it is not set does it copy the filter and go on to the external data providers. The meaning of "Aklatny" is unclear. The flag really marks a matching row that is probably closed, that is, no longer current. Renaming it to znalezionoZamkniety lets the check before the external lookup read as intended.

This is a pure rename of a local variable. The declaration, the assignment in the else branch and the condition all have to change together, and nothing outside the method refers to the name. A neighbouring form gets the same kind of tidy-up (certyfikat1, identyfikatorAdresata1, tytuzZawiadomienia), with no change in logic there either. No new test is needed. The existing behaviour worth keeping pinned is this: a match that only hits a non-current row returns null and skips the external providers.